In the stock details list, filtering by serial does not use the serial text the user types. It matches serials against the main search box text instead. Searching by product name with a Serial filter such as "SDV-B" therefore finds nothing, or the wrong units. The serial filter should match on its own text, so that a product search can be narrowed to particular serials.

In the stock detail service, the "Serial" case builds an EXISTS subquery over it.Serials with a LIKE pattern taken from EscapeSearchText(query.SearchText). When the top bar adds a Serial filter while the main search is by ProductName, the pattern becomes the product name, not the serial text. The comment on that line even says so. I want the pattern to come from x.QueryText, the filter's own value. In the base Query method, each MultipleFilters entry currently goes through criterion(...), which ignores any custom Query set on the filter. So the subquery built for a filter entry probably never reaches the SQL. The base method also has to add a filter's Query, wrapped in parentheses, when it is non-empty, and fall back to criterion otherwise. The doc summary should say this too.

I am keeping the escape call around the filter text. A filter with an empty Query must still take the normal criterion path, and a null or empty QueryText will probably just match every serial. The test registers StockDetailViewItemService and buys one product with two serials, SDV-A1 and SDV-B2. It queries by ProductName "SDV-ITEM" with a String Serial filter of "SDV-B". It must return exactly one row, with serial SDV-B2. That proves the filter's text is used, not the search text.